The printout that lists communication interfaces and their modules builds its FlowDocument through a set of overloaded `Add` methods and a few one-off helpers. Sibling exporters use differently named helpers for the same jobs, so it is hard to see which overload writes a heading, which builds a table and which builds a row. The module table also has a gap: its column headings (blank, module, comment) are not inside the table that carries the module's title row. The section and heading order per interface type must stay as it is. The module table should show its title row followed directly by its column headings.

This method walks the communication interfaces and writes a section for each, switching on `commInterface.Type`. ETH1 writes INTERFACE_GATEWAY0, then INTERFACE_GATEWAY1 `k` times. It then takes either the gateway/SMS branch or the controller-specific client/server branch. After that come the selected modules ordered by `HAddress`, MODULES_NAME_HEADER and the closing `</Table_DeviceOption>`. ETH2 writes its own heading sequence with INTERFACE_CLIENT2. ETH3 writes only two headings. ETH4 writes tables without GATEWAY0. The serial types and the WAGO types other than WAGO_DIGITAL_OUT each write one heading. Every heading goes through `this.Add(d, "...")`, and that same `Add` name is also used for the module-list overload, the table factory `Add(3)` and the row factory `Add(string[], TextAlignment[], bool)`. The call sites alone do not tell me which kind of object comes back.

The sibling exporters are moving to one shared vocabulary: `CreateFlowDocumentTable`, `CreateTableRow`, `CreateTableRowLightGray`, `CreateParagraph`, `CreatePageHeader` and `GetModulDesription`. This file should use the same names, so every exporter builds documents through the same helpers. For the headings I call `AddTextHeadingToFlowDocument(d, key)`. For the table I call `CreateFlowDocumentTable(3)`. For the title row I call `CreateTableRow`. For the module name I call `GetModulDesription(module)`, which is the name the other exporter already uses, in place of `GetHWName`.

The `this.Add(d, List<...>)` overload that writes the per-interface module tables stays as it is. It is the one `Add` whose purpose is clear from its argument type, and renaming it is a separate step. Keeping it means the order of calls inside each case does not move. The ETH1/ETH2/ETH4 sections still write their module tables before MODULES_NAME_HEADER (ETH4 has none) and the closing tag, and ETH3 still writes neither.

The one behavioural change is the module table's headings. Today the column headings go through `AddTableHeader`, separately from `t`, and only the title row is added to `t`. So the headings probably end up outside the table they describe. I want them in `t` itself. The title row goes in first, then a heading row built with `CreateTableRow` from an empty string, MODULES_NAME_MODULE and MODULES_NAME_COMMENT. I could keep `AddTableHeader` and point it at `t`, but a plain row matches how the other exporter builds its tables, and it drops a helper that only this path uses. I still need to check that `CreateTableRow` has an overload taking just the string array. The other exporter calls it with an alignment array, and I must confirm the single-argument form exists and gives sensible default alignment. I also need to check that `AddTableHeader` has no other callers before I retire it.

Beyond the renames, the usings for Translator, Node, Document and TraceLog look unused after this. I will drop them and let the compiler confirm. The old helper names must disappear from the shared base or partial class so stale callers fail to build instead of silently binding to a different overload. That matters most for `Add`, because of overload resolution.

A test should build documents for a controller with ETH1 (both PFC100 and PFC200), ETH2, ETH3 and ETH4 interfaces. It should assert that the heading sequence per type is unchanged, including the SMS branch depending on whether an `SmsPort` exists. Each module table should hold exactly the title row, with a column span of 3 and the column widths 20 and 30, followed by the heading row with the three expected texts. An interface with no selected modules should still produce no table.